When a Gantt/PERT chart node with a long item name is saved to XML and loaded again, its name comes back cut off at 20 characters with "..." and the rest is lost for good. The full name should survive a save and load. The on-screen display should stay shortened.

ItemName's getter returns an empty string for a null or empty _itemName. Otherwise it truncates: past 20 characters it returns the first 20 plus "...". The XmlSerializer reads public properties through their getters, so it writes that shortened text into the ItemName element. On load the setter stores the shortened text into _itemName, and the tail is gone. I want to keep the truncating getter, because the chart display probably binds to it.

Instead I mark ItemName with XmlIgnore and add a separate public property, XmlItemName, serialized under the element name "ItemName". Its getter reads _itemName directly. Its setter goes through ItemName so the change notification still fires. Keeping the element name means existing saved files still load, although any already-truncated names stay truncated. Names of 20 characters or fewer were never affected.

A test should serialize a node whose name is longer than 20 characters and deserialize it. It should check that re-serializing the loaded collection still writes the full name in the ItemName element. It should also check that loaded.Data[0].ItemName still returns the first 20 characters plus "...".